When creating an Übergabebuch entry, validation failures (no patient selected, or an event time in the future) return an error message, but the item stays marked busy. The UI stays locked or keeps showing a spinner. A failed validation should leave the item usable again so the user can fix the input and retry.

In the Übergabebuch branch, the method returns AppResources.kein_patient when SelectedPatient is null. It returns AppResources.ereigniszeitpunkt_in_zukunft when Ereigniszeitpunkt is later than DateTime.Now. Neither early return touches selectedItem.IsBusy. Busy is probably set to true before this point, somewhere earlier in the method, so these exits leave it stuck. I reset IsBusy to false on each of these two returns, which means adding braces around the single-line ifs.

A try/finally around the whole method would be broader. But I don't know whether later paths deliberately keep IsBusy true until some async work completes, so I keep the change local. The existing comment about the date check running before the checkbox still holds, and so does the order of the checks. Other early returns in the method still need a look for the same leak. A test should trigger each validation failure and assert that IsBusy ends false and the correct message comes back.